Disconnecting while a capture is running should close both the preview and the capture, and after reconnecting, Stop should leave Start enabled and Stop disabled. While working on that, the declarations of the wrapped native enums are confusing. They list states, capture fields, filter types, lost-signal modes and seek flags that the app apparently never uses. A Paused state, for example, implies a state the form would have to handle. Only the values the app actually relies on should stay declared.

These enums in the VelneLor namespace mirror native constants, and several carry aliases or extra members. eMGState maps eMGSTATE_NULL and eStop to 0, and eMGSTATE_INIT and eMGRunning to 2. It also declares eMGPaused at 1, which invites state handling the start/stop logic should not need. I plan to drop eMGPaused, the TOP and BOTTOM capture fields, eMGFILTER_INPUT, both eVM_LostShow members, ePROCESS_NONE, and the absolute and incremental seek flags. Every member I keep stays at the same number, so anything passed to or read from native code still has the same value. Where two names share a value, I leave both, because I have not checked which name callers use. I will not renumber anything.

There are edge cases. eVM_LostShow becomes empty, which still compiles, and casts from integers keep working. Without ePROCESS_NONE, callers that need "no processing" have to use default(eVM_Process) or 0. I still need to search the project to confirm that none of the dropped names is referenced. The build will catch any that are. Behaviour belongs in the form test. Disconnecting during a capture should put both objects in STATE_NULL. After reconnecting, Stop should leave Start enabled and Stop disabled.